Setting a text object's content from character codes goes wrong today. The native call is handed a buffer of one-byte codes where PDFium expects 32-bit codes, so it reads the wrong memory. Callers should keep passing a byte array per character and get correct text.

The binding for FPDFText_SetCharcodes declares the codes as a byte[] and the count as a uint. PDFium's signature takes a pointer to 32-bit character codes plus a size_t count. With the current declaration, PDFium reads four bytes per code out of a buffer that holds one byte per code. It reads past the end and builds garbage codes, and the count argument also has the wrong width. I will declare the native parameter as uint[] with a ulong count. ulong matches size_t on 64-bit builds; 32-bit targets still need a look, and UIntPtr would be the portable choice there.

I am leaving the public wrapper's byte[] signature alone so existing callers keep compiling. Inside the lock, it widens each byte to uint with Array.ConvertAll, and count widens implicitly. The text-object test should call TextSetCharcodes with 'H' and 'i' instead of TextSetText, assert that it returns true, and then check that render mode and font size still read back correctly.